The outhouse script uses throwaway local variable names, `qqq` for each smoke puff it spawns when the door opens and `youknowwhat` for the level transition it spawns on player contact. These names hide what the objects are and make the script harder to read and maintain. They should describe the objects, and gameplay should not change at all.

In `OpenDoor`, the method destroys the door and then the loop instantiates eight `smokePuff` copies. For each one it sets the `SmokeEffect` direction to `i*45` and the scale to `.8F`. `OnTriggerStay` spawns a `transition` object offset below the outhouse when a "Player" object touches it while `open` is true and `go` is not. It then sets that object's `TransitionScript` target to "UndergroundLevel". Both variables are locals, and each is used only on the line or two after it is declared. I rename them to `newSmoke` and `newTransition`, which say what was just created.

I could cache the `GetComponent` results or otherwise restructure the code, but I am leaving that alone. This pass is cleanup only, alongside the stray semicolon fixes elsewhere, and behaviour must stay identical. Because these are locals, nothing outside the method can refer to them, so no other file needs to change. A test would not target the names. It would only confirm that opening the door still produces eight puffs at 45-degree steps and scale 0.8, and that touching the open outhouse still spawns exactly one transition aimed at "UndergroundLevel".